When a level has obstacles, obstacle pieces get indices that restart at 0, so they clash with tray pieces that should be distinct. The guide animation also treats obstacles as pieces to walk through, even though obstacles never move. Each piece's index should match its place in the controller list, and the guide should cover only the tray pieces.

Right now the obstacle loop calls setPieceData with the loop counter i as the index. Each obstacle's controller is appended after the tray pieces in controllers, though. PieceController.index is meant to be the position in the loader's controller list, so obstacle 0 ends up with the same index as tray piece 0. Anything that looks a controller up by getIndex probably resolves to the wrong piece. I'll pass _pieces.Count + i instead. For obstacles, setPieceData takes the grey branch and never reads colorsIndex or texturesIndex, so a larger index can't run past those lists.

TangramGuideManager.init currently gets every controller, obstacles included. Obstacles never move, so I'll hand it controllers.GetRange(0, _pieces.Count). That relies on the tray controllers filling the front of the list, which the appending order probably ensures, but I still need to check that. A test should check that each obstacle's getIndex equals its position in controllers, and that the guide receives exactly the tray pieces.